Many site test classes each carry their own copy of the same plumbing. Each builds a cookie-keeping HttpClient with a browser user agent and a five-minute timeout, runs SQL against the fixture's database by reading its private port, reads the view state out of a page, posts a form and logs ADMIN in. The copies have drifted apart: some follow redirects and some don't, some HTML-decode the reply, some send the page's hidden fields. Changing a helper means editing every class. Each test class should keep only its tests, and still get the client behaviour it needs.

Right now PagesPart3Tests builds its own HttpClient with a CookieContainer, AllowAutoRedirect off and a Mozilla user agent. It has a Sql helper that reflects into SiteFixture's non-public sqlPort field and opens a SqlConnection to DVSB. It has a static Field that pulls a named input's value by regex, a Post that fills __VIEWSTATE and a blank __EVENTTARGET and HTML-decodes the reply, and a LoginAdmin that posts ADMIN's credentials to Default.aspx. PagesPart3cTests, PagesIndexSearchTests and PagesWorkflowTasksTests have nearly the same code, and probably more classes do too. No test needs its own copy. The copies exist only because each class was written on its own.

The copies differ in small ways, and those differences are real. PagesIndexSearchTests keeps the default redirect-following and also defaults __EVENTARGUMENT. PagesPart3Tests and PagesWorkflowTasksTests decode the response, and PagesPart3cTests doesn't. PagesPart3cTests copies the page's hdn* hidden inputs into the post, and the workflow tests copy every hidden input. The workflow Sql returns ExecuteScalar's result where the others return nothing. PagesPart3cTests also needs a static Client(CookieContainer) so a stranger can browse without ADMIN's cookies. Its login also opens Main.aspx, because the share page depends on the explorer having set up the grid and the library connection.

I'll put this in one base class, SitePage, that the [Collection("site")] classes inherit. It takes the fixture and a few named switches: redirect, decode and hidden. Each class then states in its constructor call exactly how it behaved before, such as base(site, redirect: false, decode: true) for PagesPart3Tests. I could instead copy one class's helpers into a static utility and pass the client around, but every call would then need the client, site and options threaded through it. With a base class the tests keep calling http, site.Url, Post and Sql as they do now. Sql returns object so that callers needing a scalar still get one and the rest ignore it. Login covers the plain case. LoginToExplorer also loads Main.aspx for PagesPart3cTests. Tests in PagesPart3Tests that already fetch Main.aspx themselves keep doing so.

The edge cases are in the merged Post. A missing __EVENTARGUMENT should be filled only when absent, so tests that send "SAVE" keep their value. Adding a blank one where PagesPart3Tests never sent it is probably harmless to the WebForms pages, but the tests need to confirm that. For the hidden-field copying I have to settle between the hdn-only pattern and the any-name pattern. Neither may override a value the test set, and neither may break a page that depends on exactly the fields it posted before. Decoding must stay off for PagesPart3cTests, whose share token is read out of the raw reply.

In this file the constructor shrinks to the base call, and each LoginAdmin() becomes Login(). The Regex, WebUtility and HttpClient usings may no longer be needed, and I'll check each one. The other converted classes need the same treatment. PagesIndexSearchTests still logs in from its constructor, and the workflow tests' Start helper now relies on the inherited login instead of posting Default.aspx itself. Since Sql still finds the port by reflection, a rename of sqlPort in SiteFixture would still break it, now in one place only.

No behaviour of the site changes, so nothing new needs asserting. The tests themselves should pin this down. LogoutEndsTheSession still sees HttpStatusCode.Found from logout.aspx, which proves redirects stay off. The group, password and workflow-list assertions still match decoded text. The share and signature tests still find their tokens and hidden fields. If any of these fail after the move, the failure points at a switch set wrong, not at the site.